The product screen's batch edit (Produto_View, ProdutoUI_EditarSequencia) lets a user change one tax class to another, for example TRIBUTADO to ISENTO, without selecting any rows. That should affect every live product with the old class. Nothing checks today that products marked as deleted keep their old class. If that ever broke, deleted records would change without anyone noticing. I want a test that pins down this behaviour.

When the selection is empty, the batch path is ProdutoBLL.updateCamposEmLote, called with CamposForAlteracaoLoteEnumerator.ClasseImposto, the old class, the new class and an empty product list. With no explicit products, the update has to pick its targets by the old tax class. The open question is whether rows with Status Excluido are excluded from that. I believe the current code already skips them, but I still need to confirm it in the update query. Since no production code changes here, the job is to lock the behaviour in with a test, not to fix it. If the test fails, that is a real bug to follow up separately.

For the test, I create two products with salvar(). I give the second one the first one's ClasseImposto, set its Status to Excluido and save it through ProdutoDAL. I also save a fresh "ISENTO" class, using MovimentoDados.codigo() so the code is unique. After the call, I read the active product back with getOnlyProduto. For the deleted one I query ProdutoDAL directly, filtering on Ide with an explicit SqlDbParameter, because getOnlyProduto probably filters out deleted rows. Then I assert both class ids in a single tuple comparison: the active product now points at ISENTO and the deleted one still points at the original class. Checking both in one assertion proves the update actually ran, so the check on the deleted product can't pass just because nothing happened.